Two AO44PaymentScheme objects count as equal even when their Payment values differ. Equality checks Deposit, Refund, Forgiven and DateForgiven, but it ignores the Payment amount. So change detection and comparisons can treat different payment schemes as the same. Payment should be part of equality.

Equals(AO44PaymentScheme) currently returns base.Equals(other) together with the value comparisons of Deposit, Refund, Forgiven.Value and DateForgiven.Value. Payment is left out, so two schemes that differ only in Payment compare equal. The comment says Deposit and Refund use the CheckPayment == operator for value comparison. Payment probably has the same type, but I still need to confirm that, and also that base.Equals doesn't already cover it. I'll add Payment == other.Payment alongside the others and update the comment to name it.

I'll use == rather than Equals on the member so Payment works the same way as Deposit and Refund, and so the operator's null handling applies if Payment is ever null. I also need to check whether GetHashCode, if this class overrides it, includes Payment. Otherwise schemes that differ only in Payment would still share a hash code, even though they are no longer equal. A test should build two schemes that are identical except for Payment and assert they are not equal. It should also confirm that schemes with identical values, including Payment, still compare equal.